The mini-slot history detail popup shows the nine symbols of a past spin but not which lines won. Players checking their history can't tell why a spin paid out. The detail view should list that spin's winning lines, with " - " separators shown as commas.

Right now each history row's SetInfo stores only lineWin, which is the data.TotalLineCollection value. The button's ShowDetail passes that string to the history view, which normalises " - " to commas and splits it into the nine symbol images. Nothing else about the spin reaches the popup. The server model has no field for the winning lines yet, so I add WinLineCollection to MiniSlotHistoryModel. I also add a TextLineWin label under MarkDetail, and the view looks it up once in its setup.

I could store the whole model on the row, but the row already works with plain strings. So I pass one more string through SetInfo, keep it on the row beside lineWin, and hand both to ShowDetail. The view applies the same " - " to "," replacement so "1 - 5" displays as "1,5". One edge case still needs a look: whether WinLineCollection can arrive null for spins that won nothing, because Replace would throw. A test should check that a winning spin's lines show as comma-separated text in the popup.